Three things misbehave. "Resume this flight" continues a logged flight, but at the next landing its time, fuel burn and miles come out wrong. They should be the earlier totals plus the resumed part, with the dropped last route point's miles counted again to the new arrival. In the live view, pressing Stop before the first export does not stop it, so Wama_Live.kml is still written. After the inventory editor closes, the main window no longer minimizes on its own.

When a flight is resumed, currentLogEntry keeps the stored durationsim, fuelburn and milesTraveled as they are. The landing code probably treats durationsim and fuelburn as start readings, the sim time and fuel weight at departure, and takes differences, so stored totals give nonsense. My fix turns them into start readings. durationsim becomes userSus.time minus the stored duration, and fuelburn becomes userSus.fuelTotalWeight plus the stored burn. The landing difference then yields old total plus new part. This is simpler than adding separate "previous total" fields, which would touch the logbook format. Miles are added leg by leg, so I subtract the leg from the last route set to the old arrival, when there is a route and an arrival. When more than two sets exist and the last is dropped, I also subtract the leg from the second-to-last to the last. Those legs get counted again from the kept point. The test should check miles against this arithmetic, fuel equal to the stored value, and duration within the stored value plus elapsed time.

For the live view, geLiveActive only becomes true at the first export, which also writes the loop file and may start Google Earth. The click handler toggles on that flag, so a Stop before the first export probably does not stop the request. I set geLiveActive when the request starts and move the once-only loop write to its own flag, geLiveLoopWritten, declared elsewhere. That flag is reset on start, and follow-me must check it too. A test should click Start then Stop and confirm no file appears.

Closing the inventory editor should reset minimizeTimeout and restart minimizeTimer. The flight-plan dialog gets the same restart whichever way it ends.